When the demo company is built, its year database ends up with the history triggers chosen for the default firm type, not the company's actual firm type, which only arrives with the seed data. The demo database should carry the triggers that match the seeded company's firm type.

Right now the builder runs the table update, loads the seed batches, checks lstFailed, and then prints the ready message. ProjectClass picks which history triggers to create from GlobalVars.gCompFirmType. That value is only correct after the seed writes CompFirmType into CompMst in the company database. So the first update runs with whatever firm type was set before the seed, and its triggers can be wrong. Trigger creation now points the connection at the year database, so that is probably where those triggers land.

After the seed succeeds, I'll read CompFirmType from gComDatabase's CompMst for gnCompId, using a parameter. I'll put it into gCompFirmType and run frmUpdateTables("A").UpdateDatabase() once more, with tmrClose running around the call as in the earlier pass. Failures return through Fail. Rows[0] assumes the seed always inserts the company row, which is worth checking. A test should build the demo for a non-default firm type and confirm the triggers match that firm type.